The employee registration form currently saves a new employee even when no date of birth has been entered. Saving should be refused with a message prompting the user to enter the birth date, so records never lack it.

The form's validation routine already rejects a missing last name by showing a message, selecting txtLname and returning false. It does no check on dateBirth, so an empty birth date goes through and the employee is saved. An empty DateControl probably returns a default DateTime from GetDateTime, so I compare against new DateTime(). I follow the same pattern: call Util.MsgBox with "生年月日を入力してください。", select dateBirth and return false. I put the check right after the name check so the order of error messages follows the form.

The existing employee-registration test fills in some fields, then sets the birth date, then fills in the rest. I try saving just before that line. The test should assert that exactly one message box appears and that App.EmpList still has 2 entries. To make that possible, I move the ClosingMessageBoxes helper out of StartTests into the shared TestApp as a public static method. StartTests then imports it with using static.